In the debug button edit dialog, clicking OK with an opcode that is not a valid hex byte throws an unhandled exception and can crash the app. The cause is bad input such as "ZZ", "100" or an empty field. The dialog should show a message and stay open so the user can correct the value.

The OK handler already makes one earlier check that returns early. It then copies the fields into DebugButtonInfo and calls byte.Parse on OpCodeTextBox.Text with NumberStyles.HexNumber. For text that is not hex, or that is above FF, Parse throws a FormatException or an OverflowException. Nothing here catches it, so the user gets an exception instead of a prompt. I want to validate the opcode before anything is written. That way a rejected entry leaves DebugButtonInfo untouched, including Name, which today is assigned just before the parse.

I'll use byte.TryParse with the same HexNumber style and pass CultureInfo.CurrentCulture. The opcode input then follows the same rules as before, and I avoid wrapping Parse in try/catch for each exception type. On failure I'll show a MessageBox like the earlier check does, using the message key "MSG623" and the product name, then return without setting DialogResult. I still need to confirm that key exists in the settings strings. HexNumber allows whitespace at either end. A test should pin down that "A" and "ff" are accepted, while "", "G1" and "100" show the message and leave DebugButtonInfo unchanged.